Guide loading from the backend misbehaves in several ways. Cover image downloads are meant to give up after about twenty seconds, but that limit never takes effect and the clients used are never cleaned up. Fetching a single guide crashes when the server returns no match. The guide list request that takes a cancellation source goes on even after the user cancels. Callers of the guide list request also probably cannot tell a failed request from an empty result. The guide data layer should honour its timeout and cancellation and cope with empty responses, so the app stays responsive and does not crash.

In the image download path, a client called httpClent is created and its Timeout is set to AMAZON_COVER_IMAGE_TIMEOUT. The bytes are then fetched through a second, brand new HttpClient, so the configured client is never used and neither client is disposed. The constant itself is wrong too. new TimeSpan(20000) means 20000 ticks, which is about two milliseconds, not twenty seconds. So if I only fixed the call site, every cover download would fail at once. I need to build the constant with TimeSpan.FromMilliseconds(20000), which matches the 20000 passed to JaRestRequest elsewhere. Then I fetch through the configured client and declare it with using so it is disposed after the call.

The single-guide fetch indexes [0] into the result of ParseJsonObjects. An OK response with an empty array therefore throws instead of returning nothing. I'll take FirstOrDefault and build the GuideFromParse only when a guide is found, so retval keeps its default value. I should confirm callers already handle that default, which is probably null.

The method that builds an "$in" constraint on AppleProductId passes default(CancellationToken) to ExecuteTaskAsync, so its cts is ignored. Passing cts.Token lets cancellation reach the request. A cancelled request then surfaces as TaskCanceledException, so the callers' catch blocks need a check. One screen already catches that exception and should also clear GuideFromParse.AdGuide so no half-loaded state is left behind.

GetGuidesFromParseAsync starts retval as an empty list. If no list is assigned later, a failure looks the same as "no guides". I'll start it at null so a failure can be told apart from an empty result. This changes the contract, so every caller that iterates the result needs a null check. I still need to go through them.

Tests should check that the timeout constant equals twenty seconds, and that the single-guide fetch returns no guide rather than throwing on an empty array. They should also check that cancelling cts before or during the guide list request ends it with a cancellation, and that GetGuidesFromParseAsync returns null when no list is assigned.